The main form's code is hard to read and maintain. It wraps values in needless helper calls, compares strings through VB runtime helpers rather than plain equality, and checks the export-option combo boxes against bare 0 and 1. It also carries leftover locals nobody uses, an empty finally block, and a redundant exception alias. I'd like this code tidied so a reader can see what each check means, especially which export option the grid columns respond to. The form must behave exactly as it does now, since this work only serves readability and future maintenance.

The form keeps several habits that add noise without changing behaviour. Every check on e.Result and every read of a grid cell's "Exclude" value goes through RuntimeHelpers.GetObjectValue before reaching Information.IsNothing or Convert.ToBoolean. The ExportStatus checks call Operators.CompareString(..., "Success", false) == 0. The column-visibility logic compares Conversions.ToInteger of cboInvoiceExportOptions.Value and cboPurchaseExportOptions.Value against 0 and 1 with no hint of what those numbers mean. Each GetExcluded*Record method builds an emptyBatch dataset and never uses it. The invoice retrieval declares newBatch as null and then assigns it on the next line, and it ends with an empty finally. The catch handler copies ex into a second local for no reason.

None of this is a functional bug. It just makes the file harder to read than it needs to be. GetObjectValue only matters when a boxed value type might be mutated through a shared reference. Here the value goes straight into a null test or a boolean conversion, so dropping the wrapper changes nothing. CompareString with text comparison off is an ordinal compare, which matches C# string equality for the non-null strings that ToString() gives here. With that wrapper gone, System.Runtime.CompilerServices has no remaining use in the file, so its using can go. Microsoft.VisualBasic.CompilerServices is still needed for Conversions.

For the combo checks, I want the meaning visible, not just tidier. Naming the cases through BLL.Enums.InvoiceExportOptions (ItemSales, ServiceSales) and BLL.Enums.PurchaseExportOptions (ItemPurchases, ServicePurchases), cast to int, says outright which export mode hides or shows ItemNumber, CostAccountNumber and the other columns. One option would be to convert the combo value to the enum type instead. But that changes the conversion path and how unexpected values behave, so casting the enum member to int and keeping Conversions.ToInteger on the left is the smaller, behaviour-preserving step. The key edge case is that those enum members must really hold 0 and 1 in the order the literals assume. I still need to check the enum definitions. If ServiceSales were 0, the grid would silently hide the wrong columns. The main form already notes that each combo Value must map to its matching export-option enum, so that is the contract I am relying on.

The remaining edits are mechanical. I will fold newBatch's declaration into its assignment from importer.RetrieveInvoices, delete the empty finally, and pass ex.Message directly to frmDisplayConnectionErrorMessage. The unused emptyBatch constructions can go. Constructing a typed dataset has no side effect the methods depend on, though that is an inference worth a quick check on the CW dataset constructors.

Sibling forms have the same patterns. The configuration form uses CompareString and Convert.ToBoolean on values that are probably already bool. The main form carries MethodImpl attributes and a null-then-assign local. Another partial class uses loop variables like current, current2 and flag. Those get the same treatment in parallel so the project reads consistently. I am keeping each one a pure rename or simplification.

Tests should fix the current behaviour so the cleanup can be verified. For each invoice export option and each purchase export option, the right detail columns should be hidden or shown. Rows whose "Exclude" cell is true or disabled should land in the excluded lists. Rows whose ExportStatus is exactly "Success" should have their cells disabled, and a differently cased status should not. A null e.Result should leave the datasets untouched. These should all pass today, and they should pass unchanged afterwards.